Camp membership across battle code is checked with raw integer literals. `Camp == 1` means the own or player side, and `2` is the default camp for monsters. These bare numbers are scattered through the scenes, roles, skills, camera, controller and result window, so a reader can't tell what they mean without a comment, and a typo would go unnoticed. I'd like every camp comparison and camp argument to use named, shared values for the player and monster sides. The behaviour must stay exactly as it is, so all these checks agree on one definition.

In the sync PvP scene, own heroes are spawned through AddSynPvpPlayer with camp 1. Afterwards, `role.Camp != 1` skips non-own roles before halo skills are initialized and before the role matching MyFightingHeroUuId can become the player role. SwitchOwnHero accepts only a living role with `Camp == 1`, and SwitchEnemyHero requires `Camp != 1`. The cleanup paths unhook SummonDie and destroy living summons only when their camp is 1. Other files repeat the same literal: MonsterRole defaults its camp to 2, ExpeditionBattleScene passes 2 explicitly, and MyCamera, PlayerController, SyncPvpBattleWin, SyncSkillType802/803 and MineBattleScene all compare against 1. Comments such as "Camp 1 is the own side" are the only thing that explains the number.

I'll introduce a small shared holder of integer constants, `Camps.PLAYER` and `Camps.MONSTER`, and swap them in everywhere. Camp is an `int` field, and methods like addPvpPlayer and the MonsterRole constructor take `int camp`. An enum would force casts or signature changes through code I'm not touching. Int constants keep every signature intact. They also stay usable as a default parameter value, which MonsterRole needs, as long as they are `const`, not `static readonly`. Changing to constants must not change any value, so PLAYER has to be 1 and MONSTER 2.

Any place that uses 1 or 2 for something other than camp must be left alone. Examples are the `i == 1 ? 1 : 0` type argument in MineBattleScene, `BossType == 1`, and the `AttackSpecial` hit count of 1. The existing "camp 1" comments can stay for now but probably deserve a later cleanup. Files not touched here may still hold literal camp checks and need a search. A test should confirm the constant values and that own and enemy classification is unchanged: halo skills apply only to own heroes, the switch-hero paths pick the correct side, and summon cleanup touches only own-side summons.